When a maintenance window begins while a player is already in an online session, the game does not notice it: the player keeps playing and no blocking error panel appears, even though the app status on the CDN now says the service is down. The periodic maintenance check should catch a window that starts mid-session and show the error panel, as it does at boot. This matters because players who keep playing through maintenance make changes that cannot reach the server. The fix needs a test that reproduces a window starting during play.

The watcher over the GS state for the online game subscribes to the state's change event and passes every change on as StateUpdated. That includes the server sending a new version of the state, and it also includes the device committing its own changes. So while the player is actively playing, StateUpdated fires again and again. My reading is that whatever drives the periodic maintenance check treats a state update as a fresh server contact and postpones its next check. If so, a check that should run while the player is active is pushed back each time a change is saved, and a window that opens mid-session is never seen. I still need to confirm this in the listener code before I rely on it.

The fix I want is in the watcher. It should raise StateUpdated only for a real update from the server. The event args, as a StateChangeEventArgs, already carry a FromServer flag, so I cast the args and forward the event only when that flag is set. Args of any other type are dropped too, which is right because they cannot be vouched for as server updates. I prefer this to changing the listeners one by one. The event's documented meaning becomes "a new version from the server" and every subscriber gets the narrower meaning. Later listeners also won't fall into the same trap. I'll update the class comment to say so, and I still need to check the other StateUpdated subscribers, in case one of them truly wanted local commits.

The test needs to be an online boot, not the offline default. I give it a server URL through the debug pref, and I use a folder as the CDN, holding a copy of the asset manifest and an appstatus.json that starts out as up. I point the environment's DLC CDN root at that folder. Then I wait until Config0 is replaced, set the OTA manifest name, and run until WorldState, asserting that we are not in offline mode.

From there the test advances time so the state is saved, rewrites the app status with a down window that runs from the current server timestamp to one hour later, and advances 40 seconds. It asserts that an ErrorHandlingUI under the UI root is active. In this environment the internet check cannot pass, so the panel's primary text should be "error-no-internet-primary", and the test pins that down. The test also has to end with no exceptions. The class summary gets the maintenance check added to its list.